When a page assigns a new collection to a BionicNote's NoteContent, the note keeps rendering the old items and ignores later additions or removals in the new collection. The note should show whatever collection is currently assigned and stay in sync as that collection changes.

The NoteContent bindable property is an IList<View> whose default comes from a creator that builds an ObservableCollection<View>. The property has no propertyChanged callback, so nothing reacts when a consumer replaces the list through XAML or binding. The control has an OnNoteContentChanged collection handler and an UpdateContentItems method, but it probably subscribes the handler only to the default instance. That leaves a replacement collection unobserved and the old one still wired to the note.

I am adding a propertyChanged callback to the existing BindableProperty.Create call rather than hooking the setter. A binding does not go through the CLR setter, so the setter would miss those updates. The callback detaches OnNoteContentChanged from the old value and attaches it to the new one when each implements INotifyCollectionChanged. A plain IList or null is simply not observed. After the swap it calls UpdateContentItems so the visible items match immediately. I still need to check that the default collection's subscription in the constructor does not cause a double hookup, because a defaultValueCreator value probably does not fire propertyChanged.

Tests should cover three things. After assigning a new ObservableCollection, the note shows its items. Adding to the new collection updates the note. Mutating the old collection no longer does.